The discount configuration page no longer builds against the current business and service libraries. The collection query methods now return their error text through an out parameter instead of a ref parameter. SiteBackGroundLogic is now a type rather than a namespace, so the existing import of it fails. With that import fixed, the name ProductDiscount probably becomes ambiguous. The page needs to compile again without changing behaviour: category and product discount tiers must be looked up exactly as before. Without this, the admin site cannot be built or deployed.

This page loads discount tiers in two helpers, GetTypeDisCount and GetProductDisCount. Each calls ProductDiscountCollection.Create().ChildrensByObject with a filter string and passes errorMsg by ref. For a category whose DiscountParentId is below 1, the type helper filters on its own TypeId. Otherwise it filters on the parent's id. The product helper filters on ProductId. All of this sits alongside a DiscountWay clause. The library now declares the error argument of ChildrensByObject as out, and the other callers across the site are being converted the same way. So these three call sites must switch to out. The preceding string.Empty initialisation becomes redundant but is harmless, and I'll leave it.

The import is the other break. SiteBackGroundLogic is no longer a namespace, so a plain using directive on it is invalid. The related pages switch to using static on SiteBackGroundLogic, and I'll do the same here for consistency, so the members this page uses from it stay in scope unqualified. That brings its nested types into scope too. I expect one of them collides with SolteVex.Site.Service.ProductDiscount, which this page already imports through the Service namespace. That needs checking when I build.

To settle any ambiguity, I'll spell out SolteVex.Site.Service.ProductDiscount in the two return types. I prefer that over a using alias at the top of the file. The file already fully qualifies Service types such as SolteVex.Site.Service.ProductType and SolteVex.Site.Service.Product inside these same methods, so the explicit name matches the local style. It also avoids shadowing anything else that arrives through the static import. The list contents and the query strings stay identical, so callers of these helpers see no change.

Once the page compiles, a test should check that the lookups still behave as before. For a category with no discount parent, the rows returned should be those with its own TypeId and the requested DiscountWay. For a category with a parent, they should be the parent's rows. The product helper should still query by product id. It is also worth checking that errorMsg receives the library's message on failure, now that it is an out value.